The factory that builds a ChariObject from a numeric type code picks each case by a bare hex literal such as 0x0003 or 0x0020. Its own comment says these values are CHARI_OBJECT_TYPE_ENUM values. A reader has to cross-check every number against that enum by hand, and if the enum is ever renumbered the factory will quietly build the wrong object or return null. Each case should name the enum member it stands for. Which class is built for which code, and the null result for unmapped types, must not change.

The factory takes an integer `n` and switches on it. Every case is a hex literal, from 0x0003 up to 0x0020, and each creates one concrete ChariObject subclass: ChariFloor, ChariCliff, ChariGimmickGoal and so on through ChariGimmickCaber. Any code without a case leaves `retObj` null. The doc comment says this is expected for game manager, vehicle, camera, BG, course generator, course parts and raycast, and that callers must handle it. The comment also says the case values equal CHARI_OBJECT_TYPE_ENUM values. Nothing in the code checks that claim.

That missing check is the real problem. The mapping from number to class is written twice, once in the enum and once as literals here, and only a comment ties the two copies together. To confirm that 0x001A is the frail block, I have to open the enum and count. If someone inserts or reorders an enum member, this switch keeps compiling and starts producing the wrong gimmick type. That fault would likely show up only as odd behaviour when loading course data.

I will replace each literal with `(int)CHARI_OBJECT_TYPE_ENUM.<member>`. A cast enum member is a compile-time constant, so it works as a case label. The compiler also rejects duplicate labels, so two members with the same value would fail loudly instead of mapping silently. I am not changing the parameter type to the enum itself. Callers probably pass raw integers read from data, and the doc comment describes this as a factory from a numeric type code, so the signature should stay as it is. Keeping the switch body the same, with only the labels swapped, keeps the change mechanical and easy to review.

Before I swap each label, I will check that the chosen member really has the value the literal had. FLOOR at 3 and CABER at 32 are stated in the comment. The others need checking one by one: CLIFF 4, GIMMICK_GOAL 5, CAMERA_PATH 7, FALLING_BLOCK 9, TRAMPOLINE 0x0A, FAN 0x0B, MEDAL 0x0C, SKIN_TEXTURE 0x0D, SCENE_NAME 0x0E, COURSE_DEFINITION 0x0F, BOOKMARK 0x10, BLOCK_CONTAINER 0x13, BILLBOARD 0x14, GIMMICK_VEHICLE 0x15 and onward to QUICKSAND 0x1F. One point needs care. GIMMICK_VEHICLE has a case, while the comment lists a separate "vehicle" type that returns null. I must make sure I pick the gimmick member for 0x15 and not a plain vehicle member. If any member's value differs from its literal, this is no longer a pure refactor, and I should stop and work out which side is wrong.

The doc comment needs a small edit so it no longer cites hex codes the switch stops using. It can still give FLOOR (3) and CABER (32) as examples and keep the list of types that return null. I will not touch the gap codes such as 6, 8, 0x11 and 0x12, or any code past CABER. They had no case before and still have none, so they keep returning null.

A test should pin the mapping down by value. For every enum member that has a case, pass its integer value and assert the runtime type of the result. For a sample of members without a case, assert the result is null, including the game manager, camera and raycast types the comment names. A table-driven test over all enum values would also catch a renumbered enum member that was never given a case here.